When exporting items fails, the error path in this control reaches the UI thread twice: once to show the "Error occurred while exporting items" message and once to hide the wait dialog. Both failure points in the file do this. I want each failure to show the message and then hide the wait dialog in a single UI step. That keeps the two actions together and in order, and matches how the other export screens handle the same failure.

Both catch blocks run on the task's thread. After logging, each calls CUtility.InvokeUIMethod(this.FindForm(), ...) twice: first with Msg.Info and the localized ERR_FAILED_EXPORTING_ITEMS text, then with WaitDialog.HideWaitDialog, and then it returns. Because they are two separate marshals, FindForm is evaluated twice. Whether the second call can run before, during or apart from the first depends on how InvokeUIMethod dispatches, and I still need to check that. It is simpler to do both in one lambda, message first and hide second.

I am keeping the two-step order inside the lambda rather than hiding the dialog first, because that is the order the current code asks for. The logging and the early return stay exactly as they are. The texts differ only in "items" versus "Items", and I am leaving that alone. The other export files get the same merge, and the audit export also folds its failed-fetch and empty-result branches together.

A test should force the export to fail and check three things: the message appears once, the wait dialog ends up hidden, and no further rows are processed after the return. What InvokeUIMethod does when FindForm returns null probably still needs a look.